Matching existing files against the document numbering rules fails in two ways. A criteria string built with N'' literals is rejected when used as a row filter. Under Mono, FileInfo.ToString yields the full path, so the name indexes are wrong. Both must work on .NET and Mono.

Each value row gets a criteria string. It is cut back by three characters after its last clause and added to lstCriteria, and FindExistingFiles uses those strings later. The comment there says a row filter, and row filters know nothing of SQL's N'' Unicode prefix, so a clause like "= N'abc'" probably fails to parse. I could stop emitting N' where the clauses are built, but that text is likely shared with real SQL. So I rewrite "= N'" to "= '" only where the string becomes a row filter. That match is narrow: it catches only text written with "= N'", which ">= N'" and "<= N'" clauses also contain.

In the file loop, sSingleFile comes from FileInfo.ToString(). On .NET that gives the bare name for a folder's files, but Mono gives the full path, so every index taken into the string is off. FileInfo.Name gives the name on both.

A test should cover a criteria value that carries an N prefix. It should also check that a file matching the numbering rules is found and its parts are read from its name.